The Token class tests GameObject references with explicit (bool) casts, for example the current-token check in the click handler, the cursor check before destroying it, and the double-click guard. The casts are noisy and read oddly next to the rest of the Unity code. I want these checks written as plain Unity null/alive tests, with no change in behaviour, so the selection and double-click logic is easier to read and maintain.

In this file, goCurrToken, goTargetToken and goCursor are checked for presence by casting them to bool. A UnityEngine.Object already converts implicitly to bool, and that conversion also returns false for objects that have been destroyed. So the explicit cast adds nothing. It calls the same operator, and it makes a reader wonder whether some other conversion is meant. The fix is to drop the cast and let the implicit operator apply. I use this form rather than `!= null` because Unity overloads that comparison as well, and the implicit bool reads more directly as "exists and not destroyed".

The change sits at three points: the `!goCurrToken` check in the click path, the `if (goCursor) Destroy(goCursor)` after `GameObject.Find("SelectCursor")`, and the guard in objectDoubleClicked that needs both goCurrToken and goTargetToken. This assumes these fields are GameObject or some other UnityEngine.Object type. If one were a plain C# class, removing the cast would not compile, so I should confirm their declarations in TokenManager. The semantics are the same, so edge cases such as a destroyed token that is still referenced behave as before. A test only needs to check that clicking with no current token and double-clicking with only one of the two tokens set still take the same branches.